When the JSON layout renders a log event, masking confidential keys such as Password in the event's "Context" dictionary overwrites the values in the event's own dictionary. Any other target that writes the same event then sees "****" instead of the real values. The JSON output should still show the mask, and the event's context should be left unchanged.

Today the "Context" branch of the JSON layout renderer casts logEvent.Properties["Context"] to a Dictionary<string, object> and copies it with ToDictionary. The copy is made only so that writing while iterating does not throw. The loop then writes "****" back into the original context for each of its keys found in LogScrubberContractResolver.ScrubbedFields, and it puts that original into dict["Context"]. The masking therefore alters state shared by every target that renders the event after this one. My fix is to swap the roles: iterate the original context, write the mask into the copy, and emit the copy. I'm choosing that over cloning at each call site. It also removes the enumerate-while-writing concern, because the collection being written is not the one being enumerated. The masking still happens only when jsonize is set.

The comment about the copy needs to change so that it explains the actual reason. A test should build a context holding a Password, render the event through JsonLayoutRenderer, and assert two things: the JSON shows "****", and the original dictionary still holds "hunter2".